The candle indicator handlers (BOLL, MTM, ADTM, PSY and others) register their line plotters with the chart inconsistently. Each one passes a different visual type and operation to AdjustVisuals: Polyline with Cartesian, Polyline with None, Candle with Unique, Both with Update. So overlay lines are not reliably added to the main chart area the same way. The class that holds the indicator pack keys also has a misspelled, lowercase name that every handler repeats. I want every indicator to put its lines on the main chart in one uniform way, and the key class to have a correctly spelled, conventional name.

Right now the BOLL handler's InitVisual sets the z-index of its five polylines to the indicator layer. It then calls chart.AdjustVisuals on mid, upper, lower, ma1 and ma2 with VisualType.Polyline and CurdType.Cartesian. The sibling handlers pass something else each time. MTM uses Polyline with None, ADTM uses Candle with Unique, and PSY uses Both with Update. These handlers all do the same job: they add indicator lines onto the candle chart. So the mix of enum values looks like copy-and-vary drift, not a deliberate difference. "Cartesian" and "None" do not even read as operations. At best they leave the chart's handling of these visuals unclear, and at worst some lines are never really added.

My plan is to settle on one combination for all of them, VisualType.MainVisual with CurdType.Add. That states plainly what every handler means: attach this plotter to the main visual area. I thought about keeping each handler's current pair and only fixing the ones that look broken. That keeps the inconsistency, though, and it leaves the next indicator author to guess which pair to copy. I also thought about a per-handler helper for the registration. It would be more machinery than five nearly identical one-line calls need. I still need to check how AdjustVisuals handles the MainVisual/Add path, especially whether calling InitVisual a second time adds a plotter twice. The old Update and Unique values may have been guarding against that, and with Add the duplicate risk probably moves to the caller.

The second need is the key class. The misspelled indictorskeys is used in every GetParamList, GetLineInfoList and IsDataLegalWithParamsList call. I'm renaming it to IndicatorKeys. The member names stay the same, so CandleBollPack, CandleMTMPack, CandleADTMPack and CandlePSYPack all keep their identity and resolve to the same parameter and line-info entries. In the BOLL file that covers CalcPlotData, the price-range pass over lineInfoList, the title-args builder and the parameter setup for the visuals. The MTM, ADTM and PSY handlers change the same way, and so does every other handler and piece of UI that references the keys. A search across the solution has to come back empty for the old name before this builds. While I'm in the MTM file, its using for the Language namespace no longer seems needed, so I'll drop it.

Edge cases. A hidden line still gets its plotter registered. Only its parameter list stays empty, so nothing draws. That behaviour should not change, because the registration call no longer depends on visibility any more than before. BOLL calls AdjustVisuals in the order mid, upper, lower, ma1, ma2, which differs slightly from the order of the z-index calls. If Add uses insertion order for tie-breaking within the same z-index, overlapping lines might stack differently. That is worth a visual check but probably harmless. The range calculation still relies on seriesDataList and lineInfoList sharing the order mid, upper, lower, ma1, ma2, and I'm not touching that.

Beyond these files, I need to check any other handler still passing the old odd pairs. I also need to check any code that switches on VisualType or CurdType and might have special-cased Polyline or Cartesian for these plotters. If nothing else uses those enum members afterwards, they become candidates for removal, but I'd leave that for a separate look.

Tests should pin down two things. First, after InitVisual, each indicator's plotters are registered exactly once on the main visual container, including across repeated InitVisual calls. Second, looking up params and line info through the renamed keys returns the same lists as before for each KlinePeriod, so titles such as "(23,8)" for ADTM or "(12,6)" for PSY, and the shown/hidden lines, come out unchanged.